The Clutch Tachi button preview view model no longer builds. The shared key and layer types it depends on have been renamed across the app: the layer names, the "no destination" gamepad code, the key press actions, and the country and colour values used for design-time samples. A device-information type name is also now ambiguous. The preview should compile again and behave exactly as before. Remapping, disabling, resetting and saving buttons on the base layer must still work, and a disabled button must still round-trip to and from the controller as disabled.

This view model drives the Clutch Tachi button preview. Every read and write of a key's state goes through `SwitchLayer.Default`. That covers `SetAssignedKey`, `SetKeyDisable`, the `KeyStatus.TryGetValue` checks in `GetDisplayName` and `GetIconPath`, the storage items built with `FunctionAssignmentStorage.Init`, and the `KeySelectMessage` sent on a press. `OnKeyPress` switches on `KeyPressAction.Press`, `Reset` and `Cancel`. A disabled button is encoded as `GamePadDestinationKeyCode.Invalid` when mappings are built, and the same value is read back as "disabled" in the remappable-button update path. The design-time constructor builds a sample layout from `CountryCode.CHN` and `SKUColor.White`.

The shared enums have moved to new names, so none of this compiles. `KeyAssignment` now seeds its `KeyStatus` from `SwitchLayer.Base` and a second `Fn` layer. The keyboard preview already maps its layer indices to `Base` and `Fn`, and its design-time data uses values like `KEY_105_UK` and `BlackBlack`. I map the members one-to-one. `Default` becomes `Base`, `Invalid` becomes `Unknown`, `Press` becomes `Select`, `Cancel` becomes `Unselect`, and `Reset` stays as it is. For the design-time sample I pick `KEY_104_US` with `WhiteWhite`. `CHN` probably has no direct counterpart any more, and that constructor only feeds the designer, so the exact layout shown there doesn't matter.

One alternative is to keep the old member names alive as obsolete aliases inside the enums. I'd rather not. Two names for one value in a switch invite duplicate-case errors and confusion, and the other view models are already moving to the new names. Qualifying every use of `DeviceInformation` in full would also work. A using alias pointing at `BELDATIX.Common.Device.DeviceInformation` is shorter, though, and the keyboard preview and the new GIP device class already resolve the clash that way. I assume the clash comes from a second type of that name reachable through one of the imported namespaces.

The pairing around disabled buttons is the part I have to be careful with. The mapping builder writes `Unknown` for a disabled key, and `UpdateRemappableButtons` must compare against that same member or it stops disabling keys coming back from the device. Both sites change together. The comment there still says "Invalid", which is now a slightly stale word, but the meaning is intact. The null-state guards around `KeyStatus` lookups stay as they are. `KeyAssignment` now populates every layer in its constructor, so the `Base` lookup should always succeed for keys built that way.

The press handler's semantics must not shift with the rename. `Select` is still the branch that blanks the name, marks the key selected and always sends `KeySelectMessage` with the base layer, even for a disabled key. `Unselect` still only drops `_previewKeyElement`. Beyond this file, every other consumer of these enum members has to follow. That includes the Clutch Tachi configuration providing `GetKeyLayout`, the storage and messaging code, and whatever raises `KeyPressAction`. I still need to check those before building.

A test should pin down the round trip. Disable a button, build the mappings, and it should produce `Unknown`. Feed `Unknown` back through the remappable-button update, and the key should come out disabled. Choosing a key after a select should land on the base layer and be stored with `SwitchLayer.Base`. A reset should clear both the assigned key and the disabled flag on that layer. The selection message should carry `Base` as its layer.